Signing the DK_IVAN registration does not produce a proper signed result file. The result name, ending in _982_004_100_DK_IVAN, carries no ".xml" extension. The checks that run after the file is written expect an ".xml" file, so they can reject a result that was written correctly. The signed result should be saved as an ".xml" file so those checks accept it.

Both names are built from dateSign plus date. The request name ends in _002_002_04_DK_IVAN and the result name ends in _982_004_100_DK_IVAN, with no extension on either. After WriteAllBytes stores the base64 signature under __fileNameDK_IVAN_resultSign, a set of checks decides whether to return false. The comment says the ".xml" test among them depends on whatever the prefix and suffix happen to produce. That is fragile. The extension should be fixed by the name itself, not by chance.

My plan is to append ".xml" to __fileNameDK_IVAN_result where it is first built. __fileNameDK_IVAN_resultSign is probably derived from it, so that is worth checking. I could relax the check instead, but the result is meant to be an XML file, so the name should say so. The request name keeps its form, and pairing a request with its result by the shared prefix and GUID still works because only the tail changes. I will also rewrite both comments to state plainly that the result must be ".xml". A test should confirm that the resultSign path ends in ".xml", that the post-write checks pass, and that the request name has not changed.